The stinger bomb's shockwave does not follow the ground properly. When a wave climbs a slope, the height it gains is cancelled straight away, so later waves on that side start from the old ground level instead of the higher ground. The left wave also climbs out of terrain even when the bomb is meant to ignore terrain, unlike the right wave. On top of that, the stored per-side offsets are not cleared when the bomb is set up, so a reused bomb can start from stale heights. Both sides should track slopes the same way.

Each side of the shockwave keeps a running height in rightOffset or leftOffset. When its rocket starts inside terrain, the code pushes it up 4 units at a time, adding to adj. On the right side, if adj is at most waveMaxCurve, adj is added to rightOffset. A downward search follows, and after that block rightOffset has adj subtracted whenever adj is within waveMaxCurve. Because that subtraction sits outside the downward-search block, it runs after an upward move too, so the rise is undone and the offset never reflects climbing. The left side has the same subtraction placement. Its upward loop also checks only cancelLeft and terrain and never ignoreTerrain, so with ignoreTerrain set it still climbs, as its own comment says. I read that comment as describing a gap to close, not behaviour to keep.

My fix moves each subtraction inside the downward-search block, so the offset drops only in that branch. I add !ignoreTerrain to the left upward loop so both sides behave the same, and I update the comments to match. I also reset rightOffset and leftOffset to 0 next to the other per-use fields such as explodeTimer and cancelLeft/cancelRight, because an offset that now builds up over time must not carry over from an earlier use of the bomb. I probably should not clamp the offset further, since waveMaxCurve already limits each step.

A test should check that a wave going up a slope ends with a positive offset, that one going down ends with a negative one, and that a step taller than waveMaxCurve leaves the offset unchanged. With ignoreTerrain set, neither rocket should move up and the offsets should stay at zero. A freshly set-up bomb should start both offsets at zero.